When a character's walk is paused because an obstacle blocks the path, and a new walk is started before that obstacle opens, the old pause-wait never ends. The stale wait should stop once its walk is superseded. Otherwise it lingers and can later reset pause and animation state under the newer walk.

Today the run routine hits a closed obstacle, plays the "idle" animation, sets isRunPaused, and yields on CheckObstacleRemoved. That routine loops only on !targetObstacle.IsOpened. If curRunCoroutine is replaced by a fresh run in the meantime, the old wait keeps spinning until the obstacle eventually opens, maybe never. When it does finish, it clears isRunPaused and calls PlayAnimation with null, which probably clobbers whatever the new run has set up.

I'll pass the current curRunCoroutine into CheckObstacleRemoved and keep waiting only while the obstacle is closed and that captured run is still the current one. I could stop the helper coroutine from wherever the new run starts, but that means tracking another handle. Comparing identity is local and cheap. One caveat: a superseded wait still falls through to the reset code. Whether that tail should be skipped still needs a look. A test should start a run, block it, start another run, and check that the first wait exits promptly.